A toy moving toward its destination can overshoot it when its speed is high. If it moves more than about a unit per frame it skips past the 0.5-unit despawn radius and oscillates around the target. It should land on the destination and despawn reliably at any speed.

Right now Update computes the distance from MyTransform.position to mVecDestination and despawns the toy once that distance is 0.5 or less. Otherwise it moves along the normalized direction by MySpeed * Time.deltaTime. Nothing bounds that step. When a frame's step is large compared to the 0.5 radius, the toy can jump from outside the radius on one side to outside it on the other. The direction then flips, so it swings back and forth and may never despawn.

The smallest fix is to clamp the step length to the remaining distance with Mathf.Min. I already have distance from the despawn check, so this adds no extra work. The overshoot case then lands exactly on the target, and the next frame's check sees a distance of zero and despawns the toy. Widening the radius wouldn't work, because it only moves the speed at which the bug appears.

The speed change that the existing comment says applies on the next frame is unaffected. The comment about overshooting becomes false, so I'll rewrite it. A test should place the toy a few units from the destination with a speed and delta time that cover more than the distance in one frame. It should then check that the position equals the destination, and that the toy despawns on the following Update rather than oscillating.